The UI tests have a helper that captures the text of the message box a button opens, but it returns a list of messages. It can never hold more than one, because it stops watching after the first box. That makes the help and factorial-limit tests compare against one-element arrays, which is awkward and hints at a capability that doesn't exist. I want the helper to give back just the one message's text, or nothing when no box appeared, so the assertions read as plain string comparisons.

Right now `MessagesWhile` starts a 100 ms timer, runs the action, and on a tick that finds the box it stops the timer. It then reads Mono's private `msgbox_text` field, adds that text to a `List<string>` and closes the box. Since `timer.Stop()` runs as soon as the first box is handled, later ticks never happen and the list holds zero or one entry. Its own comment already talks about "the message box", singular. So the list type misleads more than it helps, and each caller has to wrap its expected text in `new[] { ... }`.

I'll rename it to `MessageWhile` and have it return a single `string`. A local starts as null and is set when the box is found. Returning null when no box showed up is the natural "nothing came" value, and the comment should say so. A test that expects a message then fails with a clear expected-versus-null difference instead of an array-length mismatch. I considered keeping the list and having it gather several boxes, but no test needs that, and it would mean changing the timer logic for no gain. Dropping `List` also makes the `System.Collections.Generic` import unused, so it goes.

The callers need updating to match. The factorial test types 21 into `suuji1` and checks that pressing `Button2` gives the "over 20" message. `HelpExplainsTheMode` checks the two help texts from `Button1`. Both should now compare plain strings. The other assertions in those tests, that `suuji1` and `kotae` read "0", stay as they are. The tests should still pin the exact message text, and a missing box should show up as null.